The code that sorts a screen's saved variables into its used-variable collections names the seventeen variable classes differently from the rest of the project. It uses a CT_-prefixed, all-caps SIO spelling. Other places use SNETTP_ or WELDATEC prefixes, and the shared common definition uses plain TP_ and Sio_ names. Because of this mismatch the grouping code no longer builds against the common definition. It should use the same class names as everywhere else, so that every variable a screen uses is still filed under its correct class.

Right now this code walks a screen's serializable WELDATEC variables and switches on each one's WELDATECVariableClassType. Each case calls AddVariableMapping on the matching collection under screen.UsedVariables, passing the variable index and the variable itself. There are seventeen cases: five TP classes (IN, INT, DECIMAL, BARCODE, TIME_DATE) and twelve SIO classes. Every case label uses a CT_ prefix and spells SIO in capitals, for example CT_TP_IN and CT_SIO_BARCODE_MASTER.

The problem is the naming of these members, not the routing. The project is settling on one ClassType enumeration in EVRELIO.WELDATEC.Common. Its members are TP_IN through TP_TIME_DATE and then Sio_INPUT through Sio_MATCH_NO, with a lowercase "io". Other switches in the utility code use yet other spellings, such as SNETTP_IN and WELDATECSio_INPUT. Once the shared enum is the one in scope, none of the CT_ labels resolve and this file stops compiling. The spelling I need is the enum's own. The Used* property names on UsedVariables already follow the same style (UsedTP_IN, UsedSio_INPUT, UsedSio_BARCODELOG), so the new labels will line up one-to-one with the targets they already feed.

I could leave the old names alive, for example with a second enum or aliases that map CT_ values onto the shared ones. That would keep two vocabularies for the same seventeen classes, and drifting vocabularies are exactly what caused this. The code itself points the other way: the target property names already use the shared spelling. So I will rename the case labels in place and touch nothing else. Each case keeps its target collection, its arguments and its break. The edit is mechanical, but a wrong pairing would compile and then silently misfile variables, so I will check each label against its UsedX target.

The easy mistake here is capitalisation. TP members stay all caps. The SIO ones become Sio_, and the parts after the underscore stay uppercase. That includes BARCODELOG with no underscore and BARCODE_MASTER with one. Getting a single character wrong just fails to compile, which is acceptable. The worse risk is two similar cases swapped, for example BARCODE and BARCODE_MASTER, or the two TIME_DATE cases. Only a review or a test will catch that.

Beyond this file, anything that compares, stores or parses these class types also needs the new names. That includes the switch that collects variable indexes and the code that builds the user-defined name lookup. Persistence probably needs a look too. If saved screens write WELDATECVariableClassType as a name, older files that contain CT_ strings will no longer parse into the enum. If they write it as a number, what matters is that the shared enum's member order matches the old one. I will check how SerializableWELDATECVariable is stored before assuming existing projects still load.

A test should cover all seventeen class types. For each one it should build a serializable variable with a known index, run it through this grouping, and assert that it lands in the matching UsedX collection under that index and in no other. It is also worth round-tripping a screen with a mix of TP and Sio variables through save and load, so that a naming or ordering mismatch in persisted data is caught rather than showing up as missing variables.